Several result classes declare key fields with the wrong CLR types. Third-party, article and kit identifiers are text codes in the database, but these classes declare them as int. Some warehouse IDs can be null, but they are declared as non-nullable ints. Because of this, results such as the kit component stock balances and the sales order and Vision order lists cannot be mapped from real data. The result types need to match the actual column types so these queries work.

Today SaldosArtKitProdResult and SaldosArtKitProd_Result type articuloID and kitID/kitid as int. The underlying artkit rows, however, carry string codes such as "KIT-1" for kitID and articuloID. Materializing a stored-procedure or projection result into those classes probably fails, or can never hold the real codes. The same mismatch exists on the payroll contract result's terceroID: third parties are identified by string ids like "FON-E". The order results (the approval one holding ItPedidoVentaAprobaResult items, and VisionPedidoResult) declare bodegaID as a plain int. The column can be null, so a row without a warehouse breaks mapping. The fix is to change the property types: string for codes, int? for optional warehouse IDs. Another option is to convert inside the queries, but that would hide the real schema and still fail on non-numeric codes.

These types flow outward. The matching DTOs (contract TerceroID, FondoEmpleadoDTO ids and fdesde, the document bodegaID) need the same treatment. Any mapping or consumer code doing int arithmetic or comparisons on these fields probably needs a look, and so do nullable handling sites for bodegaID. A test should insert a kit with string-coded components and inventory movements, then call GetSaldosArtKitProd for a date and warehouse. It should check that each component comes back with its name, the kit name, its signed stock balance and the quantity to adjust.